In the audio chunk-reading loop, the local that sets how many samples are read per chunk is named bytesR. That name suggests a byte count, but the value is used as a float sample count. It misleads readers and invites unit mistakes. The variable should be renamed so it reflects its meaning.

The loop takes waveFormat.AverageBytesPerSecond and stores it in bytesR. It then allocates a float buffer of that length, asks sourceSample.Read for that many samples, and treats a read shorter than bytesR as end of source. The comment above already says the value is used as a sample count, about four seconds for 44.1 kHz mono float. The name bytesR contradicts that. Someone could "fix" it by dividing by the sample size, or mix it up with a real byte count elsewhere.

I am only renaming it to chunkLength, which fits its three uses: buffer size, read count, and short-read threshold. I am deliberately not changing the value itself. Turning it into a true one-second sample count would alter the chunk duration and the end-of-source trimming. That would be a behavioural change and deserves its own decision. Nothing outside this method should need updating. Behaviour is identical, so existing tests should pass unchanged.